In the ETL model, an index uniformity's `Indices` navigation is typed as a `DbSet<DeIndex>` instead of a collection. Because of that, loading a uniformity together with its indices does not behave like the other navigations. It should work like an ordinary one-to-many relationship, so callers can read a uniformity's indices through the read-only context.

Right now `DeIndexUniformity.Indices` is declared as `DbSet<DeIndex>`, and its own doc comment admits this is unlike the other navigation properties. A DbSet is a query root, not a collection that EF can fill in, so an `Include(u => u.Indices)` probably gives no usable relationship. I'm retyping it to `ICollection<DeIndex>`, which matches the other navigations. I'm not adding extra workarounds for the DbSet, since the type itself is the problem. Any code that treats `Indices` as a queryable DbSet still needs a look.

The store test should pin the round trip. In one scope, the write context `EtlContext` adds a uniformity and a `DeIndex` whose `IndexUniformityId` points at it, then saves. In a fresh scope, `EtlROContext.IndexUniformity` with the include returns exactly one index, with code "I1". Using separate scopes ensures the data comes from the database rather than a tracked graph. The test also relies on `uniformity.Id` being set before save, which the id stamping probably handles.